When the app store is slow to answer, the main screen sits empty. The drawer cannot be opened and the map does not appear until in-app billing setup finishes. The home screen should work at once, and purchase state should show up whenever the store replies. A slow store should never block browsing the map.

Right now OnCreate awaits InAppBillingHelper.StartSetupAsync right after filling AllStatuses. That comes before drawerLayout is looked up, before the action bar is set up, and before the map is wired. A store that never answers therefore leaves the activity half built. The old comment says this ordering was on purpose, and it notes that UpdateUiForPurchases is static and reaches the activity through _instance, which is only set near the end, so a callback during the old await could not reach this activity. I can let the callback reach the activity and drop the wait by moving the await to the very end of OnCreate. It would then come after _instance is assigned and after the nag message, so the callback finds a fully built activity. The other option is to fire setup without awaiting it early on. That would let the callback run while _instance is still unset, so I won't do it.

Since setup can now finish at any time, a late reply could reach an activity that is already destroyed. OnDestroy should clear _instance after disconnecting. UpdateUiForPurchases probably needs a look to make sure it copes with a null instance. The test should hold the store's answer open, check that opening the drawer works, then release the answer and check that the purchase-driven checkbox state appears.